The parameter collection that every panel hands to OnFillTable goes by an unclear name, AABBABAB457. Nothing in that name says it holds the fill-table parameters, so the code that clears and reuses it is hard to follow. It should be renamed to something descriptive across all panels. Runtime behaviour must not change.

In this panel the shared collection AABBABAB457 is used in two places. FillAndLoad clears it and passes it empty to OnFillTable for the ItemTypeLookup. The item-loading method clears it, adds an int "inItemID" set to recordId, and requests the StereotypeTable. The other panels follow the same clear-then-reuse pattern with this field, and the comments explain why it is cleared. The name itself explains nothing. I am renaming it to theFillTableParameters, which matches the existing "the…" naming such as theTables and theFillTableInstruction, and I am leaving the comments alone.

This is a pure rename. Every Clear, Add, indexer and OnFillTable argument keeps its order and values. The field is declared somewhere shared, probably a base class, so the declaration has to change along with every panel that uses it. Any leftover reference to the old name will fail to compile, which makes the build the main check. A test could still confirm that a lookup fill is sent with an empty collection, and that an item load is sent with exactly one "inItemID" holding the record ID.